The game registers only two scenes, MenuScene and MainGame, so the prototype scene can't be loaded or tested. It should have a bat that fires pulse waves left, right, up and down, plus a scream, from anchor points around itself, at most once per cooldown. It also needs an enemy controller that keeps one side enemy alive at a time and spawns the next when the bat or a wave hits it, and a local player object for the networking behaviour. This matters because the bat mechanic and the enemy flow can't be checked without the scene.

Scenes.Register fills Engine.scenes with MenuScene and MainGame only, each built from helpers like Make and Body. Nothing builds the prototype layout, so the behaviours that belong to it have no scene to run in: BatBehaviour, SpawnEnemy with EnemyBehaviour, WaveBehaviour, SelfDestroy and PlayerBehaviour. I'll register a "Prototype" entry and build it the same way the other scenes are built, rather than bolting these objects onto MainGame, which would disturb the existing tests.

The bat is a Body tagged "Player" with a SpriteRenderer, a velocity of 5 and a limitTimer of 1. Its four anchors are children at local offsets of one unit in each direction. That way the waves and the scream spawn relative to wherever the bat has moved, not at fixed world points. A small Anchor helper sets the parent before setting localPosition. The three wave prefabs differ only in name, so a PulseWave helper makes each one a template Body tagged "Wave" whose WaveBehaviour has a timeDeath of 0.5. The scream template gets a SelfDestroy. The enemy template is a Body tagged "Enemy" with an EnemyBehaviour of type 1 and a SpriteRenderer. SpawnEnemy gets spawn points at x = -8 and x = 8, and a bare LocalPlayer carries PlayerBehaviour. Templates have to come through Engine.Template so they don't act as live scene objects; I'd check that Template really keeps them inert.

Tests should pin down several things. After moving the bat and pressing space, it should send two Wave clones at its left and right anchors, one WaveUp and one WaveDown. A second press inside the cooldown should add nothing. The waves should expire before the scream does. Only one enemy should exist at a time, spawning at the side given by its side value and being replaced after a hit by the bat or a wave. On the server the bat should turn blue, and off the server it should stay white; PlayerBehaviour.OnSerialize should report no change.